The report parameter builder no longer compiles against the current combo box classes. ReportParamComboBox and ReportParamMultiComboBox have dropped the visible and parentControl constructor arguments. The system settings class has also left the PrineVo.AppCode namespace. On top of that, the transport/supplier selector refers to LookupType values that the report LookupType enum does not define. Every report screen built through this builder is therefore blocked. I want the builder to build again, and every combo helper should still show the same rows, defaults and preselected values as before. The VanChuyen/NhaCungCap switch should keep working.

Every helper in this builder creates its combo with the older constructor shape. ReportParamComboBox is called as (name, label, visible: true, parentControl: null), or as (paramName, label, visible: true) in the ComboXxx helpers. AddMultiCombo calls ReportParamMultiComboBox with visible: true. Each helper then sets DbType, GetSource, StoreName, LookupKey, InsertRowNull, Value and similar in an object initializer. The file also imports PrineVo.AppCode and reads PrineVo.AppCode.ThamSoHeThong.IsQLVanChuyen, which picks LookupType.VanChuyen or LookupType.NhaCungCap.

The build breaks for three reasons. The combo constructors now take insertRowNull, plus lookupkey for ReportParamComboBox, in place of visible and parentControl. ThamSoHeThong now lives directly under PrineVo, so both the using directive and the fully qualified reference are dead. Finally, LookupType here resolves to the enum in PrineVo.Reports, not the one from Sydara.Lookups, because the enclosing namespace wins. That enum has NhaCC but neither VanChuyen nor NhaCungCap. I fix this by adding VanChuyen to it and making NhaCungCap an alias of NhaCC. That way existing callers that use NhaCC keep the same value, and the supplier branch still means the same thing.

I could add back an overload that takes visible and parentControl. That would only hide a parameter the combo no longer honours. So I'm switching every call to the named argument insertRowNull: true, with lookupkey: null where parentControl: null was passed. The call sites that use named arguments stay readable, and the change is mechanical across all of them. I'm passing lookupkey as null rather than folding the lookup type into the constructor. The helpers that need a key already set LookupKey in the initializer, and that runs after the constructor, so LookupKey = keyType still wins. AddLookup's vpType-then-GetLookupType fallback also stays exactly as it is.

The subtle part is insertRowNull. Object initializers run after the constructor, so AddComboInt, AddComboText and the int-default variant still end with InsertRowNull = false. AddCombo* with configure also still ends with true, and configure can still override it. The risk is in the helpers that never set InsertRowNull themselves: the IsNoneParam helper, the StoreName helpers, AddMultiCombo, and the ComboKho/ComboMaHang/ComboMaKH family. For those, the constructor value becomes the effective one. I still need to check what the old default was and whether the constructor argument actually assigns the property. If the old default was false, passing true would silently add a blank row to those combos. In that case the argument should match the previous behaviour for each helper rather than be true everywhere.

Other things need a look too. The PrineVo.AppCode namespace may be referenced in other report builders or forms. Anything that relied on the removed visible flag, for example a hidden parameter, has to find another route, probably through a property on the combo. The new enum members may also need matching entries wherever ViewProvider's Lookup maps LookupType to key types. Otherwise GetLookupType(VanChuyen) would return null and LookupKey would end up null, unlike the other lookups.

A test should build each helper and assert the resulting combo's DbType, InsertRowNull, LookupKey, Value and HasLangParam. For AddComboInt and AddComboText it should pin InsertRowNull to false, and for AddComboNull and the configure variants to true. It should toggle IsQLVanChuyen and check that the supplier/transport helper asks for VanChuyen in one case and NhaCungCap in the other. It should also assert that LookupType.NhaCungCap equals LookupType.NhaCC.